The attendance module is only partly wired at startup. Today just the clock watch and the face services are registered by hand, so the rest of the module (such as a background reminder to workers who haven't punched in) never runs. Register the whole module the same way the other modules are registered.

Right now the startup code registers three attendance pieces by hand: the hosted AsistenciaVigilanciaService, a singleton RostroServicio, and the hosted AsistenciaRostroService. A comment says these are the only parts of AddAsistenciaModule whose classes exist in the build. Now that more of the module is in place, including AsistenciaRecordatorioService, the kiosk controller's helper Q, and the added RostroServicio members that RostroSolicitud calls, the piecemeal list leaves out the reminder service.

I'll replace the three lines with one call to AsistenciaServiceCollectionExtensions.AddAsistenciaModule, written in the same fully qualified static-call style as the Contabilidad and Crm lines nearby. That extension has to register everything the three lines registered today, so vigilance and face checks keep running without being added twice, plus the reminder service. Its exact contents still need a look. A test should build the service collection and confirm that each hosted service appears exactly once and that RostroServicio still resolves as a singleton.